On the list of 社員情報 (平成30年分), when 配偶者控除等申告書 is set not to be used and the spouse's income is typed straight into the list, the spouse category column (C429) should follow what is being typed. Once an income such as 500,000 is in the editor, it should read 配偶者特別 instead of 一般, before the user leaves the cell. A test should pin this down so the on-screen category and the entered income cannot disagree.

The existing list test sets up a 平成30年分 employee with twelve months of 300,000 salary and checks the 扶養控除, 課税所得 and 税額 totals on KOBETU5. It never sets how the spouse's income is entered, so C427 on KOBETU2 is not the place where the user types it. I set KKIHON_T_1_1_19 to "1" inside the same InvokeEvent = false block as X_NENBUN and the monthly amounts. That way the spouse's income is taken from this screen and the setup triggers no recalculation of its own. I first check that C429 reads 一般 with no spouse income, to set a baseline.

Next I move to KOBETU_D_2_C427 and call Application.DoEvents so the row editor is attached. I put "500000" into form.Row.Editor.Text and check that C429 already reads 配偶者特別 while the editor is still active. The point is that the category follows the typed value, not only the committed one. Checking only after LeaveCell would miss the case where the list stays stale during editing. At the end I call LeaveCell through IInputCompo. This keeps the following check, which types a key on the display-only C440, starting from a committed cell rather than an open editor. The product code behind the live update still needs a look.